The socket test helpers in SocketManagerTests keep only the last message received for each command. A message that arrives twice is overwritten before a test can read it, and the helpers are private to that class. Battle tests need to read repeated commands (turn changes, shot replies, impacts) one by one, in arrival order, and they need to use the same connect-and-pump helpers from another test class.

Right now Handler stores received data in a Dictionary<int, object>, one slot per command. If a command arrives twice before Pump reads it, the first payload is lost. Pump keeps stepping socket.Update until the key exists, then reads the entry and removes it. That is fine for a login-style exchange, but a battle sends the same commands over and over, and a test asserting a refusal followed by an impact would see only the latest one. I'll give each command a Queue<object>. The handler enqueues each payload, and Pump waits until the queue for cmd is non-empty, then dequeues one. It still returns null once the tries run out. Callers keep the same signature and get messages in arrival order. An empty queue left behind after a dequeue has to count as "nothing yet", so the wait and the return both check Count > 0 as well as ContainsKey.

The new battle test class imports these helpers with using static SocketManagerTests. So Handler, Pump and Connect have to be internal, not private. I'll mark them internal rather than moving them to a shared file, which keeps the change small. Existing tests here that pump one message per command should behave the same. The battle tests should pin down that two messages of one command come back in order.